The generated test scenes leave out things the real game relies on, so several behaviours cannot be driven through ordinary key presses. Moving off the grid should knock the player back, but there is no wall to hit. No FlowThru node exists to test. A defeated ring or laser keeps its touch box. The ultra end star shows from the start. The shell has no World 2 door. Shop triggers sit on the nodes instead of on the way to them. I want these scenes to behave like real levels so the tests can play them through honestly.

At present the scene builders place nodes and links, but nothing bounds them. The only wall a level section gets is one hand-placed SolidWall at x0 + 2.5. A move toward a side with no node therefore meets nothing, and the knock-back the player should suffer never happens. The player also gets Rigidbody drag 2 and PlayerManager's default speeds. A knock-back under that setup probably carries the player too far to land back cleanly, so I raise the drag to 10 and set MoveSpeed to 4 and SlowSpeed to 2.

I could place walls by hand in every scene, but the nodes already say where the walls belong. Any side of a node that has no link should get one. So I derive the walls from the links. For each node I collect the offsets to UpNode, DownNode, LeftNode, RightNode, NextNode and PreviousNode. A side counts as taken when some offset points mostly that way, meaning its projection on the side exceeds 0.7 of its length. This lets a Next/Previous link that runs at a slant still close off the right side. Each wall goes two units out, halfway to the next grid point. A set of built positions means two nodes standing side by side share one wall rather than getting two. Some sides must stay open even without a link: the fling flight on FL, FL2 and F, the exit walk from X to XE, and a section's two ends. The caller names those as exceptions. In World1_Level1, D is left out of the walls altogether. The helper then replaces the old single section wall and also runs in the pause room, the shell and the museum scene. The start and end sections get explicit StartWall and EndWall pieces behind their open ends.

The ring and the laser both need their touch box on the part that defeat hides. For the ring, its collision box becomes the particle pulse assigned to MainFx, so hiding MainFx on defeat removes the danger. For the laser, the beam across the lane at (-8, 32) gets an Enemy-tagged trigger box. The enemy's own collider center moves to z 2.4, behind the wall above the lane, so only the beam touches the player. A test should pin down the difference between the two: a defeated laser comes back, while a defeated ring stays down.

Several other pieces are missing too. World1_Level1 gets a FlowThru lane. W1 lies between S and W2, with NextNode set to W2 and PreviousNode to S, and W2 has BackDirection Left. Fling nodes get a FlingPower of 60 and are locked, so the player leaves them only by their links or by the launch. Every EndStar starts with UltraStar inactive, including a new out-of-reach one in the boss level. I add an EnterMaze-tagged marker. The HUD's healthFillSpeed goes to 10 so hit-point fills settle quickly. Shop triggers move to 4*(i+1) - 2 so the player walks through them on the way to each node.

The shell gains a World2Select with its own door, door animator and door wall. The CLI status line and the shell tests then have to pick each select by LevelWorld or by name rather than taking whichever one they find first.

The tests should show the following. Pressing right from S ends on W2, and pressing left returns to S. The ultra star is hidden until discovery reaches 100. The World 2 door stays shut on the save data used in that test. The death test can no longer call PlayerDie directly; it has to lose its hit points through real moves and so check the whole death sequence.